The JINGDONG statement import (Statement / GetList on the JDBSX job) should derive a line's quantity when the 描述 column gives a total that is a multiple of the 京东价 unit price. For a 衬衫 line priced 12.50 with 25.00 in the description, the result should be quantity 2 and amount 25. Nothing pins this behaviour down today, so a regression could slip through unnoticed.

The neighbouring test already checks a JINGDONG return row for 360BUY, expecting stype "JINGDONGReturn", qty 2 and amount 25. What is missing is a case that exercises the statement CSV path end to end: a file dropped into /var/lib/unionmallsync/JINGDONGStatement/ with the headers the importer expects (订单号, 京东价, 结算金额, 商品编号, 描述, 单价). Its quantity column is 1, but the description "衬衫 25.00" implies two units at 12.50. I expect the importer divides the description amount by the absolute 京东价 to get the count. I still need to confirm that in the parsing code rather than assume it, since I'm adding no production change here. The test only locks in the current behaviour.

The test builds a unique order with NewID and uses last month's period as the batch id. It runs the job, then deletes the renamed "(已完成)" + period + name file so reruns start clean, and the delete happens before the assertions so a failure doesn't leave it behind. It should check exactly one um_invodetail row for 360BUY in that batch matching the order, with qty 2 and amount 25. The negative 京东价 keeps it a return line, and the test doesn't assert stype, so the case stays focused on quantity.